Some local names in the raster processing code no longer describe what they hold, and readers keep tripping over them. The downstream slope cell counter has a misspelled name. The paths for the two land-cover count files are named as slope minimum and maximum outputs, and a comment has to warn that they are not. A small helper that builds a row/column code string also uses a misleading temporary. Rename things so the code says what it does. Output file names, file contents and console messages must stay exactly as they are.

Right now the downstream slope average builds a sum and a count over every cell flagged 1 in tmpDown. The count lives in intDownSlope_legth, which is a typo. It then divides the sum by that count to set downAvgSlope, and prints a "FD path long >4 cells" line whenever the count is above 4. The existing comment says the count includes the focus cell, so it is never zero. The code itself is correct. The name is just misspelled, and it does not show up in a grep for "length". I'll rename it to intDownSlope_length in all five places: the declaration, the increment, the division, the comparison and the format argument. That leaves the arithmetic and the message text unchanged.

The bigger readability issue is in the output section. strResultDown_AVG_SLOPE_MIN and strResultDown_AVG_SLOPE_MAX point at LC1.asc and LC2.asc, and those files get CountTargetCell_LC1 and CountTargetCell_LC2 saved into them with "F0". Neither has anything to do with slope. The names are probably left over from an earlier design. Someone added a comment to explain the mismatch, which patches over the problem instead of fixing it. I'll rename them to strResultLC1 and strResultLC2 so they match the rasters they carry. The comment then shrinks to a plain statement that these files hold the upstream counts for group 1 and for all other land cover.

I considered renaming the actual files on disk, but that changes the tool's output contract. Anything downstream that reads LC1.asc or LC2.asc would break, so the format strings stay "{0}\\LC1.asc" and "{0}\\LC2.asc". The Save calls keep "F0". The .prj copies still use Path.ChangeExtension on the new variables, so they still land as LC1.prj and LC2.prj next to the rasters with overwrite set to true. strResultDown_AVG_SLOPE really is the average slope, so I leave it alone.

jeju_400_RRCC stores intRR.ToString("00") + intCC.ToString("00") in str100m_LeftTop and returns it. The "100m" in that name clashes with the "400" in the method name. I'll return the expression directly, because the temporary adds nothing and only misleads. The public signature stays the same, so callers are unaffected.

All of these variables are locals, so nothing outside the method can refer to them. I still want a project-wide search for the old identifiers to confirm nothing else uses the same names. I should also check that no string, such as a log format, was built from them. None of the renames touch literals, which matters because the console text and file names must stay byte-identical.

For verification, a test should run the pipeline on a small fixture DEM and slope raster. It should confirm that DownAvgSlope.asc, LC1.asc and LC2.asc and their .prj siblings appear with the same names and contents as before. It should also check that a cell whose downstream slopes are 2, 4 and 6 still averages to 4. Finally, jeju_400_RRCC(3, 12) should still return "0312", which covers the zero-padding.